The UI test helper can't drive the add-music scenarios we now want to cover. It can't answer a dialog whose button opens another window, such as the folder browser's OK. When one modal sits over another, the answer can land on the wrong window. Generated MP3s can't be placed in subfolders. A generated MP3 also comes out slightly shorter than asked, so a "5 second" file shows as 00:04. We want tests for command-line playback, adding files, adding folders with subfolders, and the durations shown in the list, and the helper must support them reliably.

Today `ClickButton` is private. It scans the form's top-level controls for a `Button` whose text matches and calls `PerformClick` right away, inside the answer callback. `AnswerTick` walks `Application.OpenForms`, hands the first visible modal form to the queued answer, and dequeues only after that answer returns. So if a click opens a new modal, the callback blocks inside the click. The answer stays at the head of the queue, and the next tick would offer the same answer again, to whatever modal comes first in the list. That is usually the parent, not the new window.

I'll fix both sides. `AnswerTick` will take the last visible modal in `OpenForms`, since the newest one is the one waiting. `ClickButton` becomes public so tests can use it inside `Answer` delegates. It posts the click with `BeginInvoke`, so the callback returns, the answer is dequeued and recorded in `Seen`, and whatever the click opens is handled by the next queued answer on a later tick. The lookup moves into a `Find` helper that matches either `Text` or `Name`, because some buttons are easier to name by their control name. `ClickButton` still returns false unless the match is a `Button`. The file-dialog answer keeps a synchronous click for its first step, which navigates to the directory. It then has to overwrite the name box in the same dialog, so deferring that click would break the sequence.

For `Mp3`, I'll create the parent directory so names like a path under "sub" work. The frame loop now uses `<=`. Each frame is 1152 samples at 44100 Hz, and integer division truncates the frame count, so the file falls just short of the requested length and the duration rounds down. One extra frame puts it at or slightly past the length. Tests should pin the mm:ss durations for both WAV and MP3 files, the adding of nested-folder files, the folder browser being answered through OK, and the captions in `Seen` when message boxes stack.